CRTData, which is split across several partial files, needs to become a plain .NET class that implements IOTRTData and IOTDataNotify, without being exposed as a COM class. Today every partial repeats the same COM class attribute, and one partial wrongly inherits from IOTRTData as if it were a base class. Some members also map to interface members that no longer fit the interfaces. Callers that use CRTData through IOTRTData or IOTDataNotify should get the right member every time, and the class should build cleanly.

Today each partial of CRTData carries the ComClass attribute with the same pair of GUIDs. That makes the compiler generate a hidden _CRTData class interface, and RequestAllMissingData implements _CRTData.RequestAllMissingData as well as IOTRTData.RequestAllMissingData. One partial declares "Inherits IOTRTData", which does not work for an interface. I will drop the attribute from every partial and change that declaration to Implements. Once _CRTData is gone, nothing can name it, so RequestAllMissingData keeps only its IOTRTData mapping. The "do not change GUID" comment stays on the class line in this file even though no GUID remains there, and it needs a look. Because the class no longer exposes itself through COM, any gateway consumer that reached CRTData that way must go through IOTRTData instead. That also needs checking.

The member mapping has to follow the interfaces as they are defined now. StartRT, RequestMissingData, DataRequested, Enabled, the group-management subs, OnSymbolError and OnMultiFieldChange lose their Implements clauses. That is probably because those members are no longer on IOTRTData or IOTDataNotify. ReferenceCount, DataLoadDone, InitialDataLoaded, DataOutdated and their PC variants gain IOTRTData mappings. The private Name property becomes IOTDataNotify_Name, probably to avoid a clash with another Name. I still need to confirm that every remaining interface member is implemented somewhere, or the build fails. A test should build the project, check that CRTData implements both interfaces, and call RequestAllMissingData and ReferenceCount through IOTRTData, and Name through IOTDataNotify, to confirm they reach the intended members.